Code that needs the licence status calls a mix of differently named members, such as IsLicensed, IsValid, HasValidLicense and B, spread across LicenseChecker and Validator. These cell attribute providers should use the same single licence status query as the rest of the library, with unchanged output.

In this file, two IHtmlCellAttributes implementations build a fixed array of attributes in GetHtmlCodeAttributes. When License.LicenseChecker.IsLicensed() returns false, they return a longer array with one extra pair, built from GetString137 and GetString138. Other places ask the same question through IsValid, HasValidLicense or B, on either LicenseChecker or Validator. The licence API is being reduced to License.Validator, and the limit exceptions to one CreateException. Any call left on an old name would probably stop compiling or drift out of step with the rest, so both sites here switch to License.Validator.IsValid().

I keep each branch as it is. Only the call changes, so the attribute arrays and the point where the extra pair is added stay the same. I still need to check the files not yet covered for leftover LicenseChecker references. I also need to check any remaining implementers of the renamed GetHtmlCode/GetHtmlCodeAttributes members. A test should pin down that both attribute lists come out exactly as before in each licence state.